The workspace's per-user data objects, such as the pivot personal info, do not carry their public members through the FIC service's DataTransferObject2 binary and XML framing. They should, without changing how the XML stored per user and workspace is written and read today.

WorkspacePivotPonseralInfo derives from DataTransferObject2. It writes its own XML by hand: WorkspacePivotIID, IsMultSelected and the SELECT_VALUES element. Before that, it calls base.OnXmlSerialize and base.OnXmlDeserialize. I am moving the contract objects onto FICDataTransferObject. That base writes every public read/write property and field by name, in both the binary form and the XML form. If I keep the base calls here, the stored XML also gets the base's typed member elements next to the hand-written ones. Reading then hits them too, because the base's reader walks every element that has a NODE_ATTRIBUTE_OBJTYPE attribute.

So I change the base class, drop both base calls in the XML overrides, and leave a comment that the XML form is this class's own. The binary form stays the base's. WorkspacePersonalData and WorkSpacePinBoards need the same treatment, as does any other class with a hand-written XML form. A test should round-trip an instance through XML and check that the output holds only the hand-written elements, then round-trip it through binary and check every member comes back.